The GST slab and tax-total code in the sales bill form uses names that hide what the values are. Also, the variable holding the combined CGST amount is called `igst`, and the IGST total is `igst2`. Anyone reading the totals section could wrongly think SGST and CGST are being filled from IGST. I'd like the variables in this calculation named for what they hold, with the nearby comments updated to match. Every displayed amount and total must stay exactly as it is, because this code feeds the printed bill figures.

The form does its tax work in two passes. First it walks the bill grid rows. For each row it reads the rate from the `cgstperc` cell, or from `igstperc` when `IGST_Check` is ticked, into a local called `val`. It compares that string against the slab values and adds the row's `Amount` or `taxable` into one of the five slab totals. Later, for each slab, it multiplies the slab amount by the matching `vat1`–`vat4` rate into locals `a0` to `a3`. It divides by 105/112/118/128 when `gstmethod` is "IncludeGst" and by 100 when it is "ExcludeGst". Finally it sums the per-slab results and writes them to the total text boxes.

The main confusion is in the totals. `igst` is the sum `cgst2_5 + sgst6 + cgst9 + cgst14`, which is the CGST side, and that same value goes into both `SGSTTot_txt` and `CGSTTot_txt`. The real IGST sum is in `igst2`. The inclusive branch then subtracts `igst` twice and `igst2` once from the net value to get `ter`. The arithmetic is right, but the names say the reverse of what they hold. `val` and `a0`–`a3` say nothing, and `ter` is just a fragment.

I'm limiting this to names: `gstRate` for the cell rate string, `slabTimesRate` for the product before division, `cgstTotal` and `igstTotal` for the sums, and `finalTaxable` for the value written to `FinalTaxable_txt`. The repeated branches invite folding each slab into a helper or a lookup keyed by rate. That would change control flow in code that produces invoice figures, and it deserves its own review. Keeping the expressions identical means the outputs can't move. The existing comments already explain the slab divisors with worked examples, so clear names are what's missing.

Scope needs a check. `gstRate` and `slabTimesRate` are declared again in many sibling `if`/`else` blocks. C# allows that, but not if an enclosing scope in the method already declares either name, so I need to confirm neither exists higher up. The same goes for `cgstTotal`, `igstTotal` and `finalTaxable` in the totals section. `aftr` and `discamt` can stay as they are. The comment above the sums and the one in the inclusive branch mention `igst` by name, so they have to change with the code or they'll contradict it. I should also search the rest of the file for any later use of `igst`, `igst2` or `ter` that I'd otherwise miss.

Behaviour stays the same in every case, including the exact string matching of rates that the comment in the first loop describes. This change doesn't alter that matching, and it shouldn't come along quietly with a rename.

To verify, I'd fill a grid with rows in each slab and record `SGSTTot_txt`, `CGSTTot_txt`, `TotIgst_txt`, `FinalTaxable_txt`, `SubTotal1_txt` and `NetAmount1_txt`. I'd do this for all four combinations of inclusive or exclusive and IGST ticked or not, then confirm the values don't change. The comments give useful anchors: 105 at 2.5 inclusive gives 2.5 CGST and SGST with 100 taxable, and the exclusive example adds 4.5 twice to 180 for 189. SGST and CGST totals should always be equal, and IGST should be zero when the box is unticked.